The capacity-math code no longer builds now that `DM` in the data layer is a class holding the row types rather than a namespace. The disk-count calculation also mixes units: it subtracts a per-disk reservation and divides a TiB pool size by a GiB capacity without clear conversions. It needs to build and return the correct number of data disks.

`DataDisksRequired` imports `GaldaLor.Synergy.Data.DM` as if it were a namespace. The tests now create `DM` with `new DM()` and reach its tables as members, so `DriveSummary` and the row types are probably nested inside that class. A static using brings them into scope without qualifying each use, so I'm making the same change in every file that has the old import. Some of those files use the even older bare `using DM;` form.

The arithmetic is the other half. The reservation is probably held in a smaller unit; the test comments call it 20.5 MiB. So I cast it to `GiB` before subtracting it from `RightSizedCapacity`. Likewise I convert `storagePoolSize` from TiB to GiB and divide plain decimals, so the ratio is a bare count rather than relying on some mixed-unit operator. Ceiling still rounds up, and `Math.Max` still returns at least one disk for a zero-sized pool. A test should use a drive whose capacity after reservation and overhead is exact, like the 512 GiB / 460.8 GiB fixture. It should check one pool that lands just over a whole multiple and one that is zero.